In the commercial term reference data entity, edits can be lost or misreported. If Description, HtmlCode or Resources already holds a value and gets replaced with a different non-null one, the entity does not count that property as changed until the new object itself reports a change. Loading a null value for any of the optional yes/no flags, such as EntryCustomsClearance or Insurance, turns it into false. Merging with a newer stored version throws away every local change. Each of these should behave correctly: record replacements as changes, keep nulls as null, and keep local edits when merging. The same fix is wanted across the other reference data entities.

Today the setters for Description, HtmlCode and Resources branch on the old and new values. If the new value is null, or the old field was null, they call AddPersistenceValue with the previous value, which marks the property as changed. In every other case, where a non-null value replaces another non-null value, they only subscribe to the new object's BecameDirty event. So swapping one description object for another records nothing. The property only counts as changed if the new object later raises BecameDirty. I want the else branch to call AddPersistenceValue with the old value straight away and still subscribe to BecameDirty. Then later edits inside the new object are also tracked. I am leaving the first branch as it is, since it already records the change.

The field loader has a separate problem. The twelve boolean fields I touch here are nullable bools, from EntryCustomsClearance through UnloadTruckAtPortOfOrigin. The loader assigns them with System.Convert.ToBoolean(fieldValue), and Convert.ToBoolean of a null object returns false. A missing value in storage therefore comes back as false, which is a different answer from "not specified". The fix is a null check that assigns a null nullable bool and only converts otherwise. I am not changing the other branches, such as IsActive, Norm and Version, because they are not nullable booleans.

MergeVersions currently copies every property from the database version onto this instance, so any pending edit is overwritten. The doc comment on the equivalent method in TimeZoneRefData says this outright ("What ever was in the fields ... is lost"). I could make merging field-aware in some other way, for example by replaying the stored persistence values after copying. It is simpler and clearer to skip each property that the entity already considers dirty, using IsDirtyProperty with the property name. This is also why the setter fix matters: the merge can only protect Description, HtmlCode and Resources if replacing them actually marks them dirty. VersionNumber is still copied unconditionally, so the merged entity moves to the latest stored version. I still need to confirm that IsDirtyProperty is available on the base entity with the signature I expect.

There are a few edge cases. If a property was set back to the same value it already had, it may or may not be dirty depending on how the setter guards equality, and the merge simply follows whatever IsDirtyProperty says. Assigning a non-null object on top of a null one already recorded a change and still does. I keep the explicit cast to Nullable<bool> in the conditional expression, because without it the two branches have no common type.

The same pattern is generated into the other reference data entities, so they need the same three adjustments. That covers TimeZoneRefData, CurrencyRefData and the category-like entity with Tags and ParentCategory, with the null-safe loading applied to their nullable shorts and bools. Their MergeVersions doc comments should then describe keeping local changes. Other entities I have not gone through probably share the pattern and still need a look.

Tests should check several things. Replacing a non-null Description with a different non-null object makes IsDirtyProperty("Description") true, without waiting for any BecameDirty event. Loading null into each nullable flag leaves it null, while true and false still load correctly. Merging with a database version keeps a locally changed Code or Insurance and takes every untouched property from the other entity. Finally, VersionNumber always ends up equal to the database version's number.